The end-to-end campaign test opens the Market but leaves without buying anything, so buying a card in the shop is never exercised. A regression in purchasing, such as a card not being marked as sold, not joining the deck, or the purchase not being reflected in the campaign's later state, would go unnoticed. The test should buy a card while in the Market, confirm that the card shows as sold, and check that the deck size and corruption totals later in the run account for the purchase.

Right now the campaign test activates the left node, asserts that the Market title appears, and then closes the ShopWindow straight away. After that it takes a reward card, expects "_cardCountText" to read 10, and later, in the unlockable shop, expects corruption at "10 / 100" and a deck of 11. Nothing checks that clicking a shop card works, so the purchase path is only covered indirectly, if at all.

I want to click the first shop card's button, "_shopCardPrefab(Clone)/_cardPrefab/Button", and assert that the resulting map contains "_isSoldSign". That is the most direct signal that the purchase registered. I would rather check it through the UI dump than query internal state, because almost every other assertion in this test works the same way. The Run calls chain state across steps, so the purchase carries forward into the later steps. Those later expectations then have to move: the deck count after the reward becomes 11, and after the unlockable-shop pick it becomes 12.

Corruption in the unlockable shop goes from "10 / 100" to "20 / 100". I take this to mean the shop purchase probably adds corruption in this game, and I need to confirm that against the shop logic rather than simply adopt the new number. The close-button flow, the "Take the reward" text, the absence of "Finish campaign", and the tile_field_2 save check stay the same. Keeping them confirms that buying does not disturb the rest of the run.